Some local variable names in the destruction-phase setup and reset code of the units entity are misleading or misspelled. One is a clipped "Indx". Another calls the recorded poses of rigidbody pieces "bone" or "joint" transforms, even though these are physics pieces under a phase root and not skeleton bones. Readers who are tracing how pieces get put back into place are misled by these names. The names should describe what the values actually are. Behaviour must stay exactly the same.

Right now the phase-building loop counts phase roots with phaseRootIndx. For each phase it collects every Rigidbody under the phase root, inactive children included. It records one TransformVo per rigidbody, built from rb.transform with false as the second argument, into an array called boneTransforms, and stores that array in phaseRigidbodiesOrjLocation. The reset path later reads each entry back as jointTr and copies its scale, position and rotation onto the piece's local transform after reparenting it to the phase root and making it kinematic. Nothing in this code involves bones or joints. These are the rest poses of destructible pieces, so the names point readers at skeletal animation for no reason.

I'll rename phaseRootIndx to phaseRootIndex, boneTransforms to piecePoses, and jointTr to piecePose, so that the capture side and the restore side share one vocabulary. All three are locals, so nothing outside their methods depends on them, and serialization isn't affected. I'm keeping the field name phaseRigidbodiesOrjLocation. It is a member of DestructionPhase and probably gets referenced elsewhere or serialized, so renaming it is a separate and riskier step that I'll look into later. The same kind of cleanup of "orj" locals and misleading names is being done in sibling entity files, and this file should match that.

There are no edge cases, because the control flow, the index arithmetic ((childCount + 1) / 2 roots, post-increment assignment) and the order of scale, position and rotation assignment all stay as they are. A test only needs to confirm unchanged behaviour: after a phase is destroyed and then reset, every rigidbody is back under its phase root, kinematic, with the local scale, position and rotation it had when the phases were built.